The progress calculation in the Cyclomedia import's ReportProgressEvent call is cluttered with redundant double casts, which makes an already nested formula hard to read and check. It should be tidied so it is easier to follow, while reporting exactly the same percentages.

Right now every operand in the progress expression except rec is cast to double: xml, dataset, the file count, the dataset count and the recording count. Only one operand per division needs to be a double for C# to do floating-point division. In 1.0 / _files.Count(), the literal 1.0 already forces it. In xml / (double)_files.Count(), the cast on the divisor is enough. The trailing division by Recordings.Count is safe because the left side, (1.0 / dataPackage.Datasets.Count) * rec, is already a double. So I keep one cast where it matters and drop the rest. That avoids integer truncation without the visual noise. The nested structure and the outer (int)(... * 100) truncation stay as they are.

The arithmetic and evaluation order are unchanged, so any zero-count behaviour is unchanged too. A test should check that the result still matches the example in the comment above the call, which gives 75.